When a worker launched by the multi-process runner writes a lot to its error output, the runner can hang indefinitely. The worker's error text is never shown to the user. The last few lines a worker prints before exiting can also go missing from the relayed output. Workers should never block the runner. Their error text should reach the console, and every output line, including the final ones, should appear prefixed with its process number.

Right now RunOneProcess redirects both StandardOutput and StandardError, but Run only ever reads stdout. Once a worker writes more to stderr than the pipe buffer holds, the worker blocks on the write and never exits. Run keeps polling it, so the whole thing hangs. I could read stderr asynchronously or on a second thread. The simpler fix is to stop redirecting it, so the worker's errors go straight to the runner's console, where the user wants them anyway. Nothing reads it today, so nothing is lost. I'll note the reason in the doc comment.

The second problem is in the branch where a worker has finished and gets replenished. It starts the next job without draining what is still buffered on the old process's stdout, so the tail of the output can be dropped. Before StartNewJob I'll read lines until ReadLine returns null and pass each to _print_process. Since the process has exited, that loop terminates.

The test should use a shell worker that writes 100000 bytes to stderr and then echoes a few lines. It should assert three things: the runner exits within a timeout (and kill it otherwise), "Process 1: last" appears in stdout, and the full stderr run shows up in the runner's stderr. I'll also factor the script-writing and chmod into a helper that the interrupt test can reuse.